The W6 test for the table form dialog checks two things at once. It checks that OK writes the grouping, sort and direction settings to tw.xml. It also starts Word, runs the table generator on that XML and asserts on the form-field tags and table shape. That mixes dialog behaviour with table generation. A failure in generation or in Word automation shows up as a broken dialog test. The wanted outcome: the dialog test covers only what the dialog writes to tw.xml, and its name and comment say so.

Today OkWritesTableXmlThatBuildsGroupedTables registers tbhome, starts a Word Application and adds a document, then drives Form_tableform against sales.xml. After OK it loads tw.xml and asserts three things. ROW's children are REGION,REGION. The second REGION holds YEAR,PRODUCT,SALES. REGION/PRODUCT carries direction="ltr". It then goes further: it feeds the document to TBRTFTemplate.TableGenerator with an XliffTranslator and calls CreateTables. It reads the tags back through TBWordObjects.getFormFieldValueArr and asserts the for-each-group/sort tag, the for-each current-group tag, one table and four columns. That second half tests the generator and Word, not the dialog.

I'll drop the generator and Word half, along with the Word startup at the top. The form probably doesn't need an active document to write tw.xml, though I should confirm that Form_tableform never touches Word before relying on it. I'll keep the XML assertions as they are. I'll rename the test to OkWritesTheGroupingSortAndDirectionToTableXml and reword the W6 comment to say tw.xml holds those settings. I'll apply the same split to the W7 wizard test. There I keep creating a Word document, because the wizard path probably still needs one, but I remove the tag and table-count checks.

Keeping the generator assertions behind a flag would leave the coupling in place, so I won't. Whatever covers table building from a tw.xml file belongs in generator-level tests. I still need to check that one exists before I remove the only assertions on those tags. The remaining test should pin down the exact node order under ROW and under the nested REGION, and the ltr direction attribute on PRODUCT.